On a variation table, the dealer's variation picker locks its toggles and stops the countdown when a choice is made, but the choice never reaches the server. The other players and the deal never get the picked variation. The dealer's pick should be sent so the game starts with it.

Today the selection handler logs the chosen vtype and the roomId. When k is still 0, it cancels the countdown through SecondManage.Instance.CancelSecondInvoke, makes every toggle in tgl non-interactable, and latches k to 1. Nothing is emitted, so the server can't know what the dealer picked. The fix belongs inside the same k == 0 guard: build a JSON object with roomId and variationtype and send it as "selectVariation" through TestSocketIO. That way the send happens exactly once per pick. The toggles' change events can fire more than once, and the latch already protects the countdown and the locking, so putting the send there too avoids double submissions without adding a separate flag.

The comment needs updating as well. With this change TestSocketIO resets k to 0 when the next selectVariation arrives, so the picker works again in later rounds. I still need to confirm that reset is actually in place there. A test should join a rival through "joinVariation", let the client dealer see VariationCanvas, and switch on a toggle. It should then assert that the rival's startGame carries that variationType, that the canvas closes, and that the chosen label shows.